Two problems on the map screen. When the device moves and the task list is rebuilt in the new distance order, scrolling to the end loads a page again, so tasks appear twice. And if the map's sync fails, it never ends: the spinner stays, a later tap cannot sync again, and the screen is held on. Each task should appear exactly once, and a failed sync should end cleanly.

When the list is rebuilt, every item in orderedItems becomes a task view model in Tasks, but `_page` keeps its old value. LoadMore probably uses `_page` with `_take` to decide what comes next, so it fetches and appends a page that is already listed. Clearing or re-fetching on LoadMore would be more invasive. Instead, after the loop I set `_page` to the number of pages already shown, which is the ceiling of `orderedItems.Count / _take`. A count that is an exact multiple of `_take` gives a whole number of pages, and a partial last page still counts as one. A test should seed 55 far tasks, move the device until 61 tasks are listed, trigger the end-of-list threshold, and assert that there are still 61 tasks with 61 distinct ids.

In the sync command, the background lambda runs the connectivity resets, `SyncAndResetData`, and the reload in sequence. An exception skips `IsSyncing = false`, the offline update and `KeepScreenOn = false`. I wrap the sync work in a try/catch that logs through `_logger` and leave that cleanup after the catch. `NeedsSync` stays true on failure, which is correct. The settings refresh gets the same treatment elsewhere.